Opening the fights view can fail or show the wrong fights because the fight list's filter runs before the active court and day exist. The view should open cleanly and show only the fights for the active court and day from the start.

In InternalInitialize, FightsView is built over ParentViewModel.Fights and its Filter is set to OnFilterFights. ActiveCourt and ActiveDay are only created later, after BuildCourtItems and BuildDayItems. OnFilterFights reads the active court and day. Assigning a Filter to a ListCollectionView normally refreshes the view right away. So the filter probably runs while ActiveCourt and ActiveDay are still null. That either throws or filters against nothing.

I could add null guards inside OnFilterFights, but then the first pass silently hides or shows the wrong fights. Instead, I create both OptionModels from CourtsProxy.Data and DaysProxy.Data at the top of the method, before the view exists, and add a comment explaining why the order matters. I still need to check that BuildCourtItems and BuildDayItems don't depend on ActiveCourt or ActiveDay still being unset, and that the proxies hold their values this early. The later default-court adjustment still changes ActiveCourt.Value, so I should confirm the view refreshes after that. A test should initialize with a non-empty Fights list and verify there is no exception and that only fights matching the active day and court are shown.